The AdChoices mark on a native ad, set in the top right corner with an offset of 10 px from the edge, does not behave. A tap should slide it open to the left, and a second tap (or the 2.5 s timeout) should bring it back to where it started. Today it opens 20 px short and then closes to the wrong side of its corner, pushed out past the edge.

In AdChoices the expand and collapse moves use rect_Pos_Offest.x with a sign that only fits marks anchored on the left. For TopToLeft and BottomToLeft the expand goes to -mask_sizedelta_x + rect_Pos_Offest.x, and the collapse always goes to +rect_Pos_Offest.x. With a right-anchored mark, a positive x moves it toward and past the right edge. So with an 80 px mask and a 10 px offset, it opens to -70 instead of -90 and closes to +10 instead of -10. The fix is to subtract the offset for the two left-expanding directions. The expand becomes -mask_sizedelta_x - rect_Pos_Offest.x. The collapse target becomes -rect_Pos_Offest.x when the direction is TopToLeft or BottomToLeft, and stays +rect_Pos_Offest.x otherwise. The right-expanding cases I leave alone. I don't change the offset's meaning either, since scenes already set it as a positive distance from the edge. Whether the initial placement uses the same sign still needs a look.

The test builds the mark inactive with bg, icon and a mask carrying an Image, so Awake finds its parts. It uses TopToLeft with a 10,10 offset. It pins the resting position at -10, the open position at -90 after a tap, and -10 again after a second tap. The tweens use SetUpdate(true) and last 0.5 s, so I let 60 frames pass before each check.